When an arrow or a fireball reaches its target in battle, the impact sound and the damage effect do not play in step with the hit. They should fire on the actual hit, so that players see and hear the impact together with the damage.

The callbacks OnMissileArrowHit and OnMissileFireBallHit in BattleEffectMgr only react when the event type is Missile.MissileEventType.TRIGGER_NEXT. Those branches play the "ArrowTargetedImpact" audio through GEffect and call PlayDamageEffect on the target's parent object. TRIGGER_NEXT probably means the missile is handing off to whatever follows it, not that it has struck the target. The hit feedback belongs on Missile.MissileEventType.HIT, so I am changing both conditions to HIT and leaving the bodies as they are.

No other files change along with this one. I still need to check that Missile really raises HIT for these missiles, and that nothing else relied on these handlers running at TRIGGER_NEXT. If a missile can raise HIT after its target is gone, missile.target.transform.parent in the fireball handler could fail, so that case needs a look. A test should check that the arrow's impact sound and the fireball's damage effect each fire exactly once on HIT and not at all on TRIGGER_NEXT.